The builder's watch panel doesn't show the variables of a script stopped at a breakpoint in the back tester. Each watch row should read the paused script's values by name: locals, fields and array elements by index. A name the paused script doesn't hold should show nothing.

Today the panel's Session property returns Builder.BuilderManager.Instance.Runner.AppState, a DebugSession. That is the runner's own snapshot of text values, not where a script stopped at a breakpoint in the back tester hands over its variables. The back tester's debugger, a RuntimeValueEvaluator reached through Tester.DebugControllerAccess, is what receives them in TryEnterBreakpoint. So the watch should read from there. I'll point the property at it. I use a null-conditional on Tester because there may be no back tester, and the property may then return null. The panel's existing null handling probably covers this, but it still needs a look.

With the watch gone from DebugSession, its GetRuntimeValues, GetRuntimeValue and SetRuntimeValue can be dropped, and its summary updated to say only the editor's hover reads it. Any other callers of those need checking. A test should stop a script at a breakpoint line and confirm GetRuntimeValue returns a local, a field and an indexed array element by short name, and null for an unknown name.